When registration is done, the registration code is checked again whenever registration has not finished. That means a second call to the service and a second alert. Finishing should only wait for a check that is still running, and should never start another one.

Today OnRegisterDone sets IsRegisterFinished in demo mode. It then returns null if registration is finished. Otherwise it returns a fresh call to GetSendRegistrationCodeConfirmation. So whenever the earlier answer left IsRegisterFinished false, or the answer has not arrived yet, finishing runs the whole check again. That is one more round trip and one more alert. I don't want to guard the re-check with an extra flag. Instead I keep the task of the last check in a field. GetSendRegistrationCodeConfirmation keeps its public signature but becomes a thin wrapper that starts the existing body, now in ConfirmRegistrationCode, and stores the task.

OnRegisterDone then returns that task only while it is not yet completed, and null otherwise. The edge cases change meaning. Null now also comes back when no check was ever started, or when a finished check failed. Callers that treat null as "registered" probably need a look so they still read IsRegisterFinished. Demo mode still sets IsRegisterFinished as before. A test should pin down three things. A pending check is returned as the same task. Null is returned once it completes. OnRegisterDone never triggers a new service call.